The menu tests do not yet check the ad config as a whole. The start-up test reads one canned config and checks only a few fields. The result also depends on whatever the ad-config statics hold from earlier tests. The tests should load a config we control, with a distinct value in every field, and confirm that each one is parsed: links, ad IDs, timer, request limit and all four page action lists. Each test should also start from the real defaults. The menu tests should also cover the real ways back to the menu and the way into the more-games view, so that regressions in those paths show up.

The start-up test currently calls Boot() with no argument and, besides promoImage and ForMobile, checks only the AdMob ID, the menu and level-complete action lists and AdmobTimer. The other fields LoadXML fills are never checked: the exit, more-games and click links, the new game name, both Chartboost IDs, AdmobMaxReq, and the in-game and level-fail lists. A broken parse of any of those would pass. I want a config the test owns, with a distinctive value in every field. I'll pass Boot a file URL that points to a config beside the test binaries, found through AppContext.BaseDirectory, so the test does not depend on the no-argument default source.

For the link and ID fields I compare only Path.GetFileName of each value against "exit", "more", "moreexit", "click", "testgame", "test-admob", "test-chartboost" and "test-signature". This keeps the assertion independent of any scheme or host in the config while still proving that each field got its own value and not a neighbour's. The numbers go in directly: 12.5 for AdmobTimer, which checks that a fractional value parses as a float, and 7 for AdmobMaxReq. I join each action list with commas and compare the results as one sequence: "rate", "admob,promo", "chartboost", "promo,rate". That catches both a single-entry list and multi-entry ordering, and any mix-up between pages. The new System.Linq import is needed for the Select calls.

The test base now resets LoadXML's statics by invoking its type initializer before each test. So the unreachable-config test no longer needs to seed exitGame with a sentinel and check that it survived. That check was only there because state carried over from earlier tests. What matters now is that a failed load goes on to menuStart, logs "ad config not loaded" once and leaves promoImage null, and those assertions stay.

The pause page's home button and the record page's HomeRecord button are no longer checked in the game and record tests. Their coverage belongs with the menu, so I'm moving it here. The coming-back test currently fakes the return by setting comeFrom to "PlayArea" and loading menuStart by hand. That skips the real code path. Instead I go to the game, pause, tap home, wait, then tap PlayMenu. I assert that we reach loadingScene with comeFrom set to "Menu" and GamePause set back to "false". Then I load recordPage, tap HomeRecord, wait and tap PlayMenu, and expect loadingScene again. This confirms that both return routes leave the menu buttons usable.

The more-games test checks the menu's own button. It should also reach the web view through the small settings menu (SetSmlMenu, then moreOpt) and through the pause page's mgames button in TrapGame. Between those entries I call WebViewTest.mee.hidWebView() so that ismoreGamesShowing really comes from the next tap and not from the previous one.

What these tests must pin down: every config field maps to the right variable, defaults are rebuilt for each test, and the return and more-games paths go through real taps and not staged prefs.